Several helpers in the core application code use vague or misleading names. A loop variable is called `t`, `GetStationGroups` takes an `OrderType` named `workTypeId`, and messaging code uses `messenger`, `TObj` and `(a, b)`. Readers have to guess what each one holds. The names should say what they mean, and behaviour must not change.

`GetTaskStatus` loops over `TaskStatusMap.Values` with a variable named `t` and collects each `Status`. `GetStationGroups` takes an `OrderType` but calls it `workTypeId`. That reads like a raw integer id, even though the method casts it to int itself before the `StationGroups.TryGetValue` lookup. I'll rename these to `taskStatus` and `orderType`. The lookup and the null and missing-key handling described in the summary stay exactly as they are.

The same cleanup applies to the messaging helpers. `MApp.Send` takes a parameter named `messenger` that is really the message, and its UI-dispatch lambdas use `(a, b)` for the receiver and the message. The `TObj` type parameter in `MessageHandlerItem` is the recipient type, so `TRecipient` fits better, and its doc comment should change with it. These are all local or parameter renames. The one risk is callers that pass named arguments such as `workTypeId:` or `messenger:`, and I still need to search for those. Existing tests should pass unchanged.